The infinite-mode tests never check that the battle info, personal record and purification pages open on top of the infinite view. Nor do they check that the view's buttons still respond once those pages are up. A regression could leave a page stuck loading or the view's buttons dead, and nothing would catch it. We want a test covering this.

Right now the infinite tests open the view and check things like the honour roll. Nothing taps FightButton, SelfRecordButton or ClearButton. Those open BattleInfo, MyRecordSystem and ClearSystemNew as children under the view path. I'll write one test that taps all three in turn. After each tap it waits until that page's object exists under VIEW. Then it asserts that no LoadingAnimation is left over. Last, it taps HomeButton and waits for Homepage, which proves the view's own buttons still take input while those pages sit over it.

I'll walk a small string table of button and page pairs instead of writing three copies of the same steps. Before each tap I add about 40 frames, since the view's opening animation or the page transition probably blocks clicks for a moment. Waiting on GameRun.Until rather than a fixed frame count keeps the test steady. The key things to pin are that each page appears, that no loading overlay is stuck, and that the home navigation works at the end.